The installation management screen needs several dialogs that the dialog service cannot open yet. When an installation's backups are managed, the user has to be able to set up a backup storage profile. They have to be able to start a manual backup with a comment and, where offered, choose whether the Qdrant data is included. Destructive actions need a typed confirmation, and the backup module's settings need a place to be edited. Without these prompts the screen cannot ask the user anything before it runs backup operations.

The dialog service already follows one pattern for each prompt, for example the host fingerprint and the Caddy settings dialogs. It builds a view model from the prompt and the localization service, passes a factory for the view to ShowAsync, and reads the result back. A dialog that returns a value closes with a result object, which the method casts with `as`. A yes/no dialog closes with true, which the method checks with `is true`. The new installation management view model depends on IUserDialogService for backup profile setup, manual backup comments, typed confirmations and backup module settings, so the interface probably needs these four members, and the implementation has to supply them.

I'll add four methods that follow that pattern instead of building something generic, so each dialog keeps its own typed result. ShowBackupProfileSetupAsync returns a BackupProfileSetupResult. ShowManualBackupPromptAsync returns a ManualBackupDialogResult. ShowBackupModuleSettingsAsync returns a BackupModuleSettingsResult. ShowTypedConfirmationAsync returns a bool. If the user cancels, or the dialog closes with something else, the `as` cast gives null and the `is true` check gives false, which matches the existing callers. The comment dialog's view model leaves its Result null while BackupCommentValidation refuses the comment, so an invalid comment can never come back as a result.

The interface, the dialog views and view models, and probably test doubles such as the Dialogs fake in the management tests all need matching members. Tests should check that a cancelled manual backup prompt gives no backup, and that a typed confirmation answered false stops the destructive operation.